Playlists load incorrectly. The playlist view pulls each clip by its position in the list instead of by the clip ID the catalog returns. When a playlist has no clip IDs, loading fails. The view should show the playlist's actual clips in their stored order and treat an empty or missing list as empty.

Right now the reload clears m_PlaylistClips and asks the catalog for the playlist's clip IDs. It then loops over the index range of that array and calls GetPlaylistClipAsync(playlist_id, i) for each index. The IDs themselves are fetched only to get a count and are never used to look anything up. If GetPlaylistClipIDsAsync returns null, reading ids.Length throws before any clip is added. I want the IDs to drive the lookup, so each clip is fetched with GetVideoClipAsync(clip_id) in array order. A null result should fall back to an empty array, so the view just shows nothing.

The selection logic already checks select_index against m_PlaylistClips.Count, so an empty list stays safe. I still need to check that GetVideoClipAsync accepts an int ID and never returns null for an ID that is in a playlist, since ExtendedVideoClip wraps whatever comes back. A test should cover three things: a playlist whose IDs are not 0..n-1 loads exactly those clips in order, a null ID list gives an empty view, and an out-of-range select_index leaves no selection.